Entering a solo raid or receiving a room-start message sometimes throws a null reference and breaks the flow. This happens when the server leaves out optional fields: a wallet with no raid ticket, a party member with no character data, or a member with no enchant list. The client should accept these packets. It should copy only the data that is present and leave the rest as it is. Missing optional fields should not stop the raid or room from starting, because players otherwise get stuck at the start of a match.

In the solo-raid response handler and the room-start handler, the wallet update checks only that the client's raidTicket exists. It then reads last_value and last_update from the server's wallet.raid_ticket. If the server sends a wallet without raid_ticket, both handlers throw. The ink block just above guards the client side the same way. That block is outside what I am touching, but it probably deserves a look later. The stale comment in the solo-raid handler even records that the server side is not checked. I plan to require both sides to be non-null and to update that comment, so that an absent ticket leaves the client's cached values unchanged.

In the per-user loop of room start, the debug log reads x.lcharacter.character_dp before any check. The comment notes that lcharacter is null-checked further down, so the data can legitimately be missing, yet the log dereferences it anyway. I will wrap the log in a null check. I am not removing it, because it is still useful when the data is there. The later logic that already checks lcharacter does not need to change.

enchant_id has the same problem in three places. For the other party members at unitInfo[1] and unitInfo[2], there is an unconditional ToArray call right before a proper null check with an else branch. The guarded version already does the job, so the unconditional assignment is simply redundant and crashes first. I will delete it instead of adding another guard. In the local player's per-unit lambda, the count log and the enchantIds assignment are both unguarded. I will put both inside one null check, with no else. The local unit slots share the currentPartyInfo array, so leaving enchantIds alone keeps whatever was already there. Writing an empty array would wipe that out, so I will not do it.

Edge cases: an empty enchant_id list is not null, so it still assigns an empty array, as it does now. A packet with every field present behaves exactly as before. When raid_ticket is missing, the client keeps its old last_value and last_update instead of resetting them. That seems right for a partial update, but the server's intent may still need confirming. No other file changes are needed because the packet types stay the same.

Tests should feed both handlers a packet whose wallet has no raid_ticket and check that nothing throws and the client ticket values are untouched. They should send room-start users with a null lcharacter and a null enchant_id, both for other members and for the local player. They should check that other members go through the existing else path and that the local unit keeps its previous enchantIds. A fully populated packet should still copy every value.